When a menu hides disabled items, re-enabling an item often goes wrong. It can land in the wrong place, appear twice, or throw when earlier items are still hidden. Hiding, showing, inserting or removing items also leaves the selection pointing at a different button than before. Clearing the menu leaves hidden buttons behind. With several columns and a scroll offset, the menu's hit area is computed from the wrong starting item. Visible items should always follow the master order, the selection should stay on the same button, and clearing should remove everything.

The menu keeps two lists. m_itemsAll is the master list of every button. m_items is the visible list, and when m_hideDisabledItems is on it only holds enabled buttons. When an item is enabled again, the show branch tests whether m_items at the same index holds the same button and, if not, inserts at itemId. That index belongs to the master list, not the visible list. When any earlier item is hidden, the button lands too far along. If itemId is past m_items.Count, Insert throws. Because the test compares one slot rather than checking membership, a button already visible at a different position can be inserted a second time. The same logic appears in two places, and both need the same fix.

I want the show path to ask whether the button is already in m_items at all. If it is not, the button should go in after the master-list items that come before it and are currently visible. A small helper that walks m_itemsAll up to the target index and counts how many of those buttons are in m_items gives that position. I also count null master entries, because those are probably still occupying a slot in the visible list; that needs a look. I could rebuild m_items from scratch on every toggle, but that disturbs more than it needs to. Inserting at the computed position keeps the existing list and its order intact.

Selection is tracked by the number m_selectedItem, so any change to m_items silently moves it to a different button. In the hide/show path I record the selected button before the lists change. After UpdateItemPositions, I find that button's new index again. If the button is gone, because the selected item itself was hidden, I fall back to SelectFirstEnabledItem. The remove path gets the same treatment: capture the selected button, remove it from both lists and destroy it, then find the captured button again or pick the first enabled one.

The insert path has two mistakes. An insertion at or before the current selection should push the selection index up by one, and today it does not. When nothing is selected and the new button is enabled, the selection is set to m_items.Count - 1. That only points at the new button when it went at the end. It should be set to index.

Clear loops over m_items only, so hidden buttons keep their game objects, and m_itemsAll is never emptied. That leaves stale master entries behind for later toggles and inserts. I'll destroy every non-null button in m_itemsAll and clear both lists. In the hit-area loop, m_scrollOffset is compared against GetRow, so it is a row count. The loop, however, starts at m_scrollOffset as an item index, and the rect is seeded when i equals that value. With more than one column, that starts partway through the wrong row. Both the start and the seed check should use m_scrollOffset * m_columns.

Tests should cover these cases. Hide the first two items, then show the second: it should land at visible index 0 without throwing. Show an item that is already visible: no duplicate. Select a button, then hide an earlier item and show it again: the same button stays selected. Hide the selected item: selection moves to the first enabled item. Insert before the selection: the same button stays selected. Insert into an empty selection: the new button is selected. Clear with hidden items: all of them are destroyed and both lists are empty. With two or more columns and a non-zero scroll offset, the computed rect starts at the first item of the scrolled row.